Applying Fractal Trace to a fully opaque photo leaves some pixels partly or fully transparent. Sampling near the image edge also corrupts the top-left pixel of the source image. An opaque photo should stay opaque after the filter, and the source image must never be changed while it is being sampled.

The interpolating sampler keeps four neighbour pointers, crPixel. Each one starts at basicPtr, which is the first pixel of the backup image. When a neighbour falls outside the image, CopyPixel writes the transparent-white background through that default pointer, so it overwrites the first source pixel. Any later sample that reads that pixel then blends in clear white. I give the sampler its own four-byte scratch buffer from stackalloc and point all the defaults at it. That way the background has somewhere to land that is not image data. Sharing one buffer across all four slots is fine, because every outside neighbour gets the same background value. The buffer is small, local to the call, and needs no clean-up, so a new field or heap array is not worth it.

Even with this fix, outside neighbours still mix in transparency at the border. So the fractal trace mapping also clamps un_x and un_y to the last column and row. The test should open the distort form on a 120 by 90 opaque band image, tick chkFractalTrace, and assert that every shown pixel has alpha 255.